Selling a scroll from the forge's armory has no test coverage. Nothing confirms that the scrolls tab's sell flow quotes the right wood price, sends the sale to the server, takes the scroll out of the bag, credits the city's wood, and closes the sell popup. A regression here costs players scrolls or wood without anyone noticing, so the whole flow needs a test that pins it down.

The suite already drives UI flows end to end. The dragon knight test, for example, taps through scenes and then asserts on sent messages and on state. I want the same for the armory. I open it with Scene.TapAndPress("forge", "armory") and get EquipmentTreasuryDlg from UIManager. Each tab is a pair of buttons, so the scrolls tab is buttons[2], which I click through tabBar.bar.OnClickHandler. Then I press sell on scrollContent and find the SellScrollPopup. Driving the real handlers, rather than calling the sell request directly, exercises what the player actually touches.

The test should record the count of item 47201 and the city's wood before it starts. It should check that the popup's woodLabel reads "100" and that a new "Blacksmith:sellItem" message goes out. I take the received count first so that earlier traffic doesn't confuse it. That message should carry item_id 120001 and amount 1. Afterwards the bag should hold one scroll fewer, the wood should rise by 100, and the popup should be gone. The test then calls CloseAll so it doesn't leak state into later tests. Why 47201 and 120001 differ, one being the bag id and the other the sell id, is probably a mapping I should confirm in the item data.